The instances page has fallen out of step with the core library. The core now uses different names for the instance categories and has its own type called Launcher. As a result the page no longer builds. It should still group instances under the same headings: mod loader, vanilla, snapshots, old alpha/beta, April Fools, unrecognized. The "Open folder" menu item should still open the instance's game directory in Explorer.

The page groups instances by `McInstance.Category` and maps each group key to a bilingual heading. Today it refers to `Vanilla`, `OldAlpha` and `AprilFools`, but the core enum now calls these `Release`, `Old` and `AprilFool`. The scanner tests expect `Release` for an ordinary release version such as 1.20.1. The headings users see should not change: "Release" still reads as "原版 / Vanilla", and `Old` still shows "Old alpha and beta". `Modded` and `Snapshot` keep their names. Anything else, such as an error instance, falls through to "Unrecognized" as before.

The second break is the context-menu call `Launcher.LaunchFolderPathAsync`. The core library now has a static `Launcher` class; `Diagnostics` uses its `TotalPhysicalBytes` and `Redact`. So the bare name probably resolves to the wrong type or is ambiguous. I could alias the WinRT type with a using directive, but the SetupPage fix spells out `Windows.System.Launcher` at each call, so I'll do the same here for consistency. Other UI files that use the bare `Launcher` or old category names probably need the same treatment and still need a look. The scanner tests cover the category mapping. The UI fix only needs a successful build and a quick check that the headings and the folder opening behave as before.